The hot-key lookup code in the designer namespace has small clutter: in the two places where a matching hot key is found, the control is stored in a throwaway local and then returned at once. Return the looked-up control directly so the lookups read more cleanly, with identical results.

Today both hot-key lookups walk an enumerator over keys, compare each key with hotKey, and on a match cast the entry to Control with "as". The first lookup reads from HotKeyList. The second reads from wm.HotKeyList while walking vSectionKeys. Each casts into a local named ctl and then returns it on the next line. The variable adds nothing. Behaviour does not depend on it, since "as" still gives null when the entry is not a Control, and that null is returned just as before.

I am folding the cast straight into the return statement in both places rather than restructuring the loops. Swapping the enumerator for a dictionary lookup might be tidier, but it could change how matching or iteration order behave, which is beyond a pure cleanup. No callers change. Other files in this change probably get similar tidying, but that still needs a look. A test should confirm that a matching key returns the same control, and that a non-Control entry still yields null.